Two HUD bugs need covering in the game scene. When a break ends, the whole-shield image fades out, and at the next break it stays invisible even though the shield is back in place. Separately, chaining three more bullets as soon as the board frees up, while the six bullet icons are still appearing, should leave the bullet count at six and not make the game report that it is busy. Both should hold, and tests should prove it.

In UIControl, the coroutine that runs after a break waits two seconds, reactivates `sheild`, and puts `allSheild` back to its saved position and scale before deactivating it. Its comment says the earlier break moved the shield and scaled it by 6. The break also fades the image out, and nothing restores that alpha. So the next time `allSheild` is shown, it is there but fully transparent. The fix belongs next to the position and scale restore: set the Image alpha back to 1 with an immediate `DOFade(1, 0)`, and update the comment to match. That is simpler than undoing the fade wherever the shield is shown again.

To test it, I need the live scene objects, not the printed HUD. So the test should run the player in-process and pick up the `UIControl` component from the open scene's roots. After the break in the `EnemyInTheMiddle` save, the Image alpha should be 0. Then I call `updateAttack(0, 0)`, step the engine 2.5 seconds (past the two-second wait), and expect `allSheild` to be active with alpha exactly 1. For the bullets, the test is a second run from the saved board. It chains the extra drag of cells 20–22 about 1.8 seconds after the first, with health at 50. It asserts that "busy" never appears in the output and that Bullets still reads "+6". The AI's bullet-count reading and the power arrow's scale probably need a look too.